The configuration tab shows its setup sections with nothing that tracks which one the admin is working on. I want the tab to remember the current setup step, starting at the feature-enabling step, so the sections can be presented as a guided sequence that admins can follow instead of a loose set of settings.

Today the component keeps flags such as UseAdminTeamsForConfigPermission and derived text such as TeamCreatedHelpText and AutomationPermissionDescriptionBulletPoints. It has nothing that records where the admin is in the setup flow, so the markup has no state to drive a stepper or an accordion-style step view. I am adding a private string property, ActiveStepId, that defaults to "enableFeatures". That way the first render opens on the feature step without any lifecycle code. A string id fits the step ids the markup probably uses, and it avoids an enum that would have to be mapped back to element ids.

The razor markup still needs a look. The step component there should bind to ActiveStepId and update it when the user moves between steps. Its step ids have to match "enableFeatures" exactly, or no step shows as active. A test should check that the first render shows the feature step as active, and that moving to another step changes the active one.